Two scene tests that need the local game server, the snowman boss test and the challenge-win test, each repeat the same setup inline. That setup finds a free loopback port, starts a GameServer.Server on it and points GAME_SERVER_URL at it. The repetition is noise and the copies can drift apart. Each test should get a running server, with the game already aimed at it, in one line.

Right now BossTests.SnowmansHeadRisesOffTheFloorItsIciclesRunOutAndItsDeathFetchesTheNextLevel and PlayerTests.ChallengeWinUploadsTheScoreAndShowsTheRank run the same six steps. They open a TcpListener on port 0, read its port and create the server on that port. Then they stop the listener, start the server and set the environment variable to server.BaseUrl. Both test classes derive from SceneTest, so the natural place for this is a protected static helper on that base class. A private copy in each test class would only move the duplication.

The helper has to return the server without disposing it. That way each caller's using statement keeps ownership, and the server still shuts down at the end of the test. The port step stays exactly as it is, with the listener stopped before the server starts. The try blocks in each test keep their current bodies. A test of this refactor is simply that both tests still pass against a server started through the shared path.